Protocol values in the Jalmenex code are written as bare numbers in many places. The NErr parameter hash 0x233, the frame start and end markers 0x23 and 0x0D, the frame size limits 6 and 21, the 15-byte data field limit, the default retry count of 3 and the 1000 ms read timeout are each repeated across the transport, the message classes and the stream resources. If one value ever has to change, every copy must be found and edited by hand, and a missed copy would quietly break framing or validation. Each of these values should be defined once and referenced everywhere it is used, with no change in runtime behaviour.

The transport class has several protocol values written inline. `Retries` defaults to 3. When a response comes in, its parameter hash is compared against 0x233 to decide whether it is a `SlaveNetworkExceptionResponse`. When a frame is built, it begins with 0x23 and ends with 0x0D. `ReadResponse` searches for the 0x23 start marker, rebuilds the frame with both markers for logging, and rejects decoded frames shorter than 6 or longer than 21 bytes. The line reader uses 0x0D as its end marker. Other files repeat the same numbers. The message base classes check data against 15 and frames against 6. `SlaveNetworkExceptionResponse` both builds and checks against 0x233. The two stream resource constructors set `ReadTimeout = 1000`.

Nothing is broken at the moment. The problem is that each value's meaning lives only in comments, and the value is copied across files. The 6 in the message header check `frame.Length - 6 != DataFieldSize` and the 6 in the transport's range check have to stay equal, yet nothing in the code ties them together. Likewise, the hash the exception response writes and the hash the transport dispatches on must match. I plan to add a central static `Jalmenex` class of constants: `NErrHash`, `StartFrameMarker`, `EndFrameMarker`, `MinFrameSize`, `MaxFrameSize`, `MaxDataFieldSize`, `DefaultRetries` and `DefaultReadTimeout`. Every literal will be replaced with the matching constant.

I could put the constants on the individual classes instead, for example a const on `SlaveNetworkExceptionResponse` for the hash. That still leaves the transport reaching into a message type for framing bytes, and the size limits have no single natural owner. One protocol-level holder is simpler to find.

The types need care. The markers must be `byte`, because they feed `WriteByte` and byte array initialisers. They should be `const`, so that `MinimumFrameSize => Jalmenex.MinFrameSize` and the default property initialiser stay compile-time values. The error messages pass the same constants into `string.Format`, so the messages keep reporting exactly the limits that are enforced.

One reuse needs a closer look. The header check `frame.Length - MinFrameSize != DataFieldSize` uses the minimum frame size as the fixed overhead of a frame. That matches today's 6, but it couples two ideas, so I'll note it. The 500 ms field default mentioned in a comment is a different value, and I'm leaving it alone. I also need to check that no other file still carries these literals, for example in the other transports, which probably also set retries or timeouts.

For tests, I want to pin the behaviour that must not change. A built frame should start with 0x23 and end with 0x0D. A frame whose hash is 0x233 should be dispatched as an exception response. Frames of 5 and 22 bytes should be rejected while 6 and 21 pass. Data over 15 bytes should throw. `Retries` should default to 3, and `ReadTimeout` should be 1000 in both stream resources.